On the Plant Maintenance Schedule interfaces, several fields are typed in ways that do not match what they hold. Duration-style fields such as U_HoursPerDay, U_EstimatedDuration and U_Duration come through as plain ints, and Y/N flags such as U_RequiredEntry, U_Done, U_FollowUp, U_Dependent and U_HasAdvRelation come through as raw strings. Callers have to guess units and compare magic strings. These should be exposed as time spans and as the API's YesNoType enum, the same way the Maintenance Order and Maintenance Order Template documents expose them, so that code working across these documents sees one consistent shape.

The Schedule interfaces in this file declare the header and line contracts for the schedule document. Right now the header has U_HoursPerDay as an int. The task lines have U_EstimatedDuration as an int. The checklist lines have U_RequiredEntry, U_Done and U_FollowUp as strings. The serviced MI lines have U_Dependent and U_HasAdvRelation as strings and U_Duration and U_HoursPerDay as ints. Nothing in these types tells a caller that an int is a duration or what unit it uses, and nothing tells them that a string is a Y/N flag.

The same fields are being retyped on the Maintenance Order and Maintenance Order Template interfaces. There the Y/N columns become CylaLia.ProcessForce.API.Enumerators.YesNoType and the duration columns become TimeSpan. The schedule is the upstream of those documents: it generates orders, and its task and checklist lines mirror theirs. If it keeps the old types, anyone copying a schedule line into an order line has to convert by hand, and that is exactly the inconsistency I want to remove. So in this file I change the same set of fields to the same types, using the fully qualified enum name the way the file already does for CheckpointType and FollowUpSource.

There is a tempting narrower path: keep the ints and document them as minutes or hours. I reject it. The concrete Schedule class's U_HoursPerDay moves from Get<int> to Common.DurationField.Get and Set on FieldDictionary. The underlying storage therefore needs a real conversion, and a TimeSpan at the API surface hides that. For the flags, an enum stops callers from passing "y", "Yes" or empty strings. I leave U_MODuration, U_RequiredTime and U_MIExclude alone. The sibling interfaces keep their own scheduling time ints as int, and they leave U_MIExclude as a string too. Changing more than the agreed set would widen the break.

This is a breaking change to public interfaces, so every implementing class has to follow. The Schedule class gets DurationField-backed accessors for each TimeSpan property. Each YesNoType property needs Get<YesNoType> / Set, or whatever mapping the enum uses. I still need to check that the generic Get/Set in UDOBean maps YesNoType to the stored "Y"/"N" values. Internal callers that compared these fields to "Y" or did integer arithmetic on durations will stop compiling. That is useful, because the compiler will list them, but each one needs a look.

Edge cases: a null or empty flag column has to map to something defined, probably No, rather than throw. A zero or unset duration should read back as TimeSpan.Zero. Fractional durations must round-trip through DurationField without losing precision. Depending on how the column is stored, a negative or very large value might also matter.

Tests should cover several things. Setting U_HoursPerDay and U_EstimatedDuration on the header and on the lines has to persist and read back as an equal TimeSpan. Each YesNoType field has to write the expected stored value and read it back. A record with blank flag columns must load without error. Copying a schedule task or checklist line into a maintenance order line should need no conversion, because the properties now share types.